In the finance administrator's personal-expense follow-up, a receipt file uploaded for an entry is not saved. The client changes the entry, but the domain service has no way to write it, so the change is lost. The uploaded receipt should be recorded on the entry's expense row, just as the disbursement flow records its voucher file.

Right now the follow-up service only reads these rows. The query returns GetAdminFollowUpPersonalExpenseEntry results ordered by approval status and then employee name. The rows come from a stored procedure and the service defines no update operation for them, so there is nothing on the server to accept the client's change to the receipt. I'm adding an update method named by the domain-service convention for that result type. The procedure result can't be attached and submitted like a table entity. So the method runs a plain UPDATE on dbo.ExpenseEntry that sets ReceiptFile for the row's RecID. Every other member of the row belongs to the procedure and stays unwritten. This mirrors how the disbursement service's AttachVoucherFileNameToExpense sets the same column.

The result type also needs a ReceiptFile property, mapped as NVarChar(250), so the client can carry the value. A null ReceiptFile would clear the column, and that may be the right behaviour for removing a receipt. A test should confirm that an update changes only ReceiptFile on the matching RecID.